Symbolic sums and symbolic products repeat the same up-front handling. Both count the steps between the bounds. Both return the neutral element when the range is empty, 0 for a sum and 1 for a product. Both write the range out term by term when the options ask for that. Their parameter classes also carry identical bound, index, function, result and option fields and the same bound-text helper. Any fix to this shared behaviour has to be made twice, and the copies can drift apart. The two should share one definition while producing exactly the same results as today.

Today sigmaSumSymbolic works out count from k0 and n. Count is 0 when n < k0, n itself when n is positive infinity, and otherwise Math.Floor(n - k0) + 1. When count is zero the sum simplifies "0". When the range is infinite and expandIfInfinity is set, the sum calls writtenOut with expandNrOfStepsIfInfinity steps. When the range is finite, expandIfLimited is set and count is at most expandNrOfStepsThreshold, it calls writtenOut with (int)count steps. productSymbolic does the same thing word for word, except that it simplifies "1" and passes true to writtenOut. MCSigmaParameters and MCProductParameters both declare k0, n, k, level, mcFct, result, the four step limits, the two expand flags and a static assignStrValue. Only the method enum and the option names read in getOptionParametersFrom differ.

The duplication is the problem. Nothing is broken yet, but the two code paths only agree by copy. I want one helper for the empty case and the written-out case, and one base class for the shared fields.

For the fields I'll add an abstract MCSumProductParameters. It holds everything common, and its protected constructor initialises k0 and n to new MCScalar(0.0). Each subclass keeps its own enum, sets method, and reads its own options: sum* options for sums and product* options for products. assignStrValue moves to the base. Callers that reach it through MCSigmaParameters.assignStrValue or MCProductParameters.assignStrValue should still compile, because C# resolves static members through a derived type name. Those call sites still deserve a look.

For the logic I'll add an internal static emptyOrWrittenOut on MCSigma. It takes the simplifier, the base-typed parameters, the prepared function string and a product flag. It gives count back through an out parameter, because both callers still need count afterwards for the maxStepsIfLimited check. It returns true when it has set p.result. A bool-plus-out shape fits better than returning an error code, because the two callers have different error enums. Each can map true to its own NOERROR. The alternative is a single generic method that does the whole computation, and that would drag in each caller's different tail logic, so I keep the shared part to the prefix only. writtenOut already takes a product flag, so the helper just passes its own flag through.

The callers keep recomputing k0, n and inf after the helper returns, because the later code uses them. That is a small repeat, but it keeps the change local. The order of the checks matters. Empty first, then expansion, then the too-many-steps check. The ternary stays exactly as it is. An infinite range decides on expandIfInfinity alone. A finite range needs both expandIfLimited and the threshold. Since infinity is never below the threshold, I must not restructure that condition. The empty case with n < k0 also has to come before any expansion, so an empty range with expansion enabled still yields 0 or 1.

Tests should pin down four things. An empty range gives 0 for a sum and 1 for a product. A short finite range is written out for both, using each one's own threshold option. An infinite range with the expand flag writes out expandNrOfStepsIfInfinity terms. A finite range above maxStepsIfLimited still returns TOO_MANY_STEPS. I'd also check that sums and products still read their separate option sets after the fields move.